MetaInfo.GetDate and GetMaxZoomLevel often return an empty date or a zoom level of 0 even when the imagery service answers correctly, because they give up almost at once. When the service fails or returns no results, the completion handler throws instead. Callers need these getters to wait for the real answer, and to get the empty defaults when there is none.

Right now GetDate and GetMaxZoomLevel spin in a loop of at most 10000 iterations while m_Date is "" or m_MaxZoomLevel is 0. That takes microseconds, so the asynchronous GetImageryMetadata call has almost never completed by the time they return. The loop also has no memory barrier, so the value written by the callback thread may not be seen anyway. In imageryService_GetImageryMetadataCompleted, the code reads e.Result.GetImageryMetadataResult.Results[0] without any check. An error, a null result or an empty Results array therefore throws on the callback thread.

I'll add a ManualResetEvent that the handler sets on every path, both the early return for error, null or empty results and the normal path after the fields are filled. The getters then wait on it. A real wait handle is better than a longer spin or a Thread.Sleep poll, because it does no busy work and carries the needed synchronization. Polling on "" or 0 also cannot tell "no answer yet" apart from "no answer at all". The wait is capped at one minute, the binding's default send timeout, so a hung call still returns the defaults. Tests should pin that a live fake service yields the expected date string and zoom 21 from freshly built instances. With no service listening, GetDate should return "" and GetMaxZoomLevel 0. The map form also needs to handle a null bitmap from ImageGrab.GetImage.